The match test suite does not cover what happens when a second player is in the match alongside the local Ruby. Two things need pinning down. First, holding interact beside a downed teammate should revive it, count toward the total-revives stat and grant the revive award's experience. Second, a teammate leaving should free its player slot, remove its character and show the player-disconnected notice.

Today the match tests boot the session, pick Ruby and test solo flows such as quitting to the shell. They assume the harness has script commands that bring in a remote teammate with a chosen character, knock it down and make it leave. I write against "teammate Ann Weiss", "down Ann" and "leave Ann", plus "hold E" and "release E" for a held interact. The companion online-flow tests use a "host" and "leave" pair of the same kind, so these commands probably have to exist in the runner, or be extended, before the new tests can pass. That still needs a check.

For the revive test I down Ann's Weiss, assert it is dead, hold E for 3.5 seconds, release, and assert it is alive. The revive should also register in the profile's Stat_Revives_Total as exactly 1, and the local transient experience should equal ReviveAward.Experience. That last check only holds if nothing else in the script earns experience first. For the leave test I look up Ann's PhotonPlayer and check that GetPlayerDataFromPhotonPlayer gives a Weiss character. After "leave Ann" the player data should be null, no Weiss entity should remain, and the screen dump should contain "PLAYER DISCONNECTED". Checking the data, the entities and the UI together catches a slot that is freed but leaves behind an orphaned character.